The test helper that answers the open-file dialog sometimes fails to choose the requested file. If the folder the dialog shows (the last one used) no longer exists, it refuses the typed path. Tests that send a file should choose it reliably whatever folder the dialog last remembered.

Right now Escolhe takes the OpenFileDialog in the field "openFileArqXml". It writes the full path into its "fileNameComboBox" and clicks "openSaveButton" once. The dialog remembers the last folder it used. When a test leaves a temporary folder behind and that folder is later deleted, the dialog is still pointed at a missing directory. In that state it refuses the file even though the full path is given, so the test hangs or fails. I could try to clear InitialDirectory or reset the dialog's remembered state, but that reaches further into dialog internals.

Instead I make the helper type the way a person would. It enters Path.GetDirectoryName(arquivo) and clicks Open, which moves the dialog into the existing folder, then enters Path.GetFileName(arquivo) and clicks Open again. The dialog is probably still open after the first click, since Open on a folder navigates into it. The summary should explain why there are two steps. A test should send a file after the folder the dialog last used has been removed, and check that the file is still picked.